When the plant viewer opens the "Hall view" short link and the hub runs checkShortLinkPreselections, the connection's preselection list must contain the preselections that belong to that link, "Flanges and housings" and "Machine 8". Today it holds "Line 1 last shift" and "Line 2 all parts". Users opening a shared link should see the views it was saved with.

The short link test logs the browser in through the "Hall view" link. It confirms the decoded config yields user and password "admin", then invokes checkShortLinkPreselections and reads WELDETROHub.connections[ConnectionId].preSelectionList. Right now it expects "Line 1 last shift" and "Line 2 all parts". Those are probably not the preselections this link is meant to carry. Either the preselection lookup takes them from the wrong place, or the seeded short link data points at line-based entries that do not match a hall view. The fix lives in the hub logic or the fixture data in other files. I still need to check which one and make the stored link and the lookup agree.

The test should pin the exact list and its order. I expect "Flanges and housings" followed by "Machine 8", so a wrong source or a changed ordering fails loudly. The rest of the test stays as it is: the name, user and password assertions, and the follow-up where a second browser opens with the link's config and gets its template as a tree file.